When the message connection drops into a failed state, the app's reconnect attempts use the plain `ws` scheme. The message endpoint needs to be reached over `wss`, so these reconnects don't restore the link. Sending then keeps failing with the maintenance toast. Reconnection after a failure should reach the same `wss` endpoint on the same port and path.

Two places in this file react to `ImBootstrap.Instance.MessageClient.LinkState == ClientLinkState.Failure` by calling `BeginConnect` with a hard-coded URL. The URL uses the `ws` scheme, port 3000 and the `/Message` path, and the token comes from `AsClient().GetLoginToken().Token`. One is in an `else if` branch of a state check. The other is in the send path, which also shows the "发送失败,原因:系统维护,请稍后重试" toast, resets `TextEditMessage` to a newline, and returns. Because of the wrong scheme, the client never reconnects, and every send just hits that toast again. I am only changing the scheme to `wss` in both calls; host, port, path and token stay as they are.

Pulling the URL into one shared value is tempting, since it is now duplicated. But I want this fix to stay narrow. Whatever URL the initial connection uses elsewhere still needs a look, so it matches and doesn't drift back. The null-check fix for `Conversation.Room` and `Conversation.Contact` in the other file is separate work. A test should force the `Failure` state and check that `BeginConnect` receives a `wss` URI with the same port, path and token. It should also check that the send path still toasts, resets the editor text to a newline and returns.